Timestamps in the activity log lines and in exported results come out in whatever format the user's machine culture dictates. On some locales they may not match the intended ISO-like UTC form, which can break anything reading them back or comparing them. Both timestamps should always use the same culture-independent format, whatever the system locale.

ActivityLog stamps each log entry with a "time" field, and the results export carries an "exported" field. Both are built from DateTime.UtcNow.ToString with the custom pattern "yyyy-MM-ddTHH:mm:ssZ" and no format provider, so the current culture is used. Custom patterns are not fully culture-proof. The ':' is the culture's time separator, not a literal, and the current culture's calendar decides what year, month and day the digits show. Under a culture with a non-Gregorian default calendar or an unusual separator, the stamps would stop being the ISO-like string the pattern implies.

The smallest fix is to pass CultureInfo.InvariantCulture at both call sites and add the System.Globalization using. I could switch to the "o" or "s" standard formats, which are culture-invariant. But that changes the output shape ("o" adds seven digits of fractional seconds, "s" drops the Z). Existing readers probably expect the current form, so I keep the pattern. A test should set CurrentCulture to something like th-TH or a culture with a different time separator and check that both fields match yyyy-MM-ddTHH:mm:ssZ with Gregorian digits.